When an ImplementMessage is given a raw 29-bit CAN identifier through its CanId setter, it picks up the priority, group number and destination, but the source address does not come from the low byte of that identifier. A caller has to set SourceAddress separately. If they forget, frames are credited to the wrong controller. Setting CanId should fully describe the frame, including who sent it, so that received traffic can be routed to the correct controller function by its real address.

Today the CanId setter on ImplementMessage fills Priority from bits 26 and up. It then takes the eighteen bits above the low byte to work out the group number and, for groups below 0xF0, the destination. The low byte itself is thrown away, so SourceAddress stays at whatever it was before. The existing CanIdCarriesPriorityGroupAndAddresses test works around this by setting SourceAddress = 0x80 by hand before it checks that the getter rebuilds 0x19EA2580. The decode test avoids ImplementMessage altogether and builds IsoCanMessage with sa = 0x00 and a bare pgn, so it never exercises a real identifier.

The fix is to assign SourceAddress = value & 0xFF in the setter, next to Priority. I don't want to keep a separate parsing path in the tests or leave callers to split the identifier themselves, because then the identifier and the address can disagree. With the setter complete, a round trip through CanId needs no manual help. The manual assignment in the test can go, and the getter should still return 0x19EA2580 because the source byte now comes from the identifier.

For the tests, the first case should also assert SourceAddress alongside priority, PGN and destination: 0x80 from 0x18EAFF80. The decode test should feed real identifiers, 0x0CF00417 and 0x18FEE017, through a small helper that builds an ImplementMessage. The helper then passes its SourceAddress and Pgn into IsoCanMessage. This takes the expected PGNs 61444 and 65248 from the identifiers and checks that the values land in cfTable under 0x17 rather than 0x00. That pins down both the PDU2 path and the source-byte extraction end to end. Other callers that set SourceAddress after CanId probably still work, since a later assignment overrides, but they are worth a look.